Text run through this HTML conversion comes out wrong. Apostrophes turn into a bare "rsquo;" and line breaks into a visible "&lt;br&gt;" rather than a real break. The output should show a proper typographic apostrophe and real line breaks, with all other special characters still safely encoded.

Right now the method does its replacements first and only then calls HttpUtility.HtmlEncode on the result. So the "<br>" inserted for each CRLF gets encoded into literal text. The apostrophe is swapped for "rsquo;" with no leading ampersand, so it never becomes an entity. The existing comment documents this, which means the bug is known, not accidental. The fix is to encode first and apply the markup substitutions afterwards. Then the only tags and entities in the output are the ones we add on purpose. Adding the missing ampersand while keeping the old order would not help, because HtmlEncode would turn "&rsquo;" into "&amp;rsquo;".

With encoding first, the apostrophe is already "&#39;" when the replacements run. So I replace "&#39;" with "&rsquo;" instead of matching a raw quote. The "^" to "¤" swap now happens after encoding, so the ¤ stays as it is. User text that literally contains "<br>" or "&#39;" still gets encoded to "&lt;br&gt;" or "&amp;#39;", so it cannot match. Only a real CRLF becomes a break. A lone "\n" still gets no conversion. Callers probably need a look, to make sure none of them encodes this output again. A test should pin down that "l'a^b\r\nc<d" becomes "l&rsquo;a¤b<br>c&lt;d".